Dragging a row to a new position in a BS2020DataGridView with row dragging on (BSTuoDongRow) does not work once the grid is bound to a DataTable. The row should move to the drop position and stay selected there, so users can reorder bound data by drag and drop.

The drop handler takes the dragged DataGridViewRow out with DataGridView1.Rows.Remove and puts it back with DataGridView1.Rows.Insert at newIdx. When the grid has a DataSource, which is probably what AddSetData sets up, WinForms refuses to add rows to the grid's own Rows collection, so the insert fails. Even the removal only works because it reaches through to the bound data. The reorder has to happen in the bound DataTable instead. I take the DataTable from DataSource, copy the dragged row's ItemArray into table.NewRow(), remove the original with RemoveAt, and use InsertAt to put the copy at newIdx. The selection handling after that stays the same. This assumes grid row indexes match DataTable row order, which does not hold under sorting or filtering, so that needs a look. BS2020DataGridViewA and BS2020DataGridViewB need the same fix.

A test should bind five rows to both the A grid and this paged grid, drop row 0 onto row 3, and check that the ID column (idDLb on the A grid) reads 2, 3, 4, 1, 5 and that row 3 is selected.